The high-score storage code in TnaguTetris has grown messy. It has redundant locals that just copy the data-file constant. Its loop counters have meaningless names like x1. It has pointless intermediate variables. The method that reads names and the method that reads scores count and fill their arrays in different styles, even though they must walk the same rows in the same order so that names line up with scores. Please tidy this so the two readers are clearly parallel and easy to compare. Saving and loading high scores must behave exactly as before.

Right now, the save method, ReadHiScoreNames, and ReadHiScoreScores each copy XML_DATA_HOLDER into a local xmlDataHolder. They use it only for the File.Exists check and then pass the constant itself to XDocument.Load. That local adds nothing, so I'll check File.Exists against the constant directly. Within each reader, the rows come from a query over the root element's children. Each reader first iterates the rows once to count them, sizes an array from that count, and then iterates again to fill it. The names reader counts with x1 and fills with i. The scores reader does the opposite: it counts with i and fills with x1.

The main problem is readability. A comment in the names reader already says its index must match the score index in ReadHiScoreScores. That pairing is hard to check when the counters are swapped between the two methods. I'll use the same shape in both: a `count` variable for the first pass and `i` for the fill. I'll also drop the `XElement xml = row` alias, because `row` is already an XElement. In the names reader I'll remove the `.ToString()` call on `Element("name").Value`, since Value is already a string.

The code itself suggests other options, such as calling `rows.Count()` or `ToArray()` on the query, or building a List. I'm keeping the explicit two-pass counting instead. The goal here is a pure tidy-up that keeps both readers structurally identical without changing iteration behaviour. A LINQ rewrite can come separately if it's wanted. The edge cases stay as they are. A missing file still returns the empty arrays created up front. An empty root still yields zero-length arrays. A row with no name or score child still throws inside the existing try block, and that block's handling is left as it is. The encryption calls to Krypteerimine are unchanged.

No callers need to change, because the signatures and return values stay the same. A test should save a few entries and then read both arrays. It should assert that the arrays have equal length and that names[i] pairs with scores[i] in document order. It should also confirm that a missing file produces empty arrays from both readers.